Loading the page data and the XSL stylesheet over HTTP leaves each response open after it has been read. Only a few connections to the site are allowed at once, so after a handful of loads, later requests stall until they hit the 30-second timeout. Both loaders should release their connection as soon as the body is read, and also when a non-200 status is rejected. The load behaviour, including the exception on non-200 responses, should stay as it is.

Both the page-data loader (using _strWebDataUrl) and the stylesheet loader (using _strXslStyleRealUrl) create an HttpWebRequest with a 30000 ms timeout and call GetResponse. They throw an ApplicationException carrying the status code when it is not 200, and otherwise hand GetResponseStream to xmlDoc.Load. Nothing ever closes the HttpWebResponse. Its connection therefore stays checked out until the object is finalized, and the per-host connection pool runs dry. When that happens the next GetResponse waits and then times out. The throw path leaks in the same way.

I'll wrap each response in a using block around both the status check and the Load call. That disposes it on every path, exceptions included. I prefer this to a manual Close in a finally, because it is shorter and harder to get wrong. Closing only the stream would also release the connection, but it would miss the throw path, where the stream is never opened. XmlDocument.Load reads the whole stream before it returns, so disposing afterward does not cut the data short. The rest of each method, such as the xml declaration rebuild, works on the loaded document and should not need the response. Other places in the project that call GetResponse probably need the same fix and still need a look. A test should run more sequential loads than the connection limit and check that none stall, including runs where the server returns a non-200 status.